Calling SetWorkArea on the sidebar host more than once stacks up SelectionChanged handlers. Each selection change then rebuilds the panel several times, and a replaced work area keeps driving the sidebar. Each selection change should rebuild the panel exactly once, and only the current work area should drive it.

Right now SetWorkArea stores the work area and attaches an anonymous delegate that calls ShowForSelection. Because the delegate is anonymous, there is no reference to it that I could later pass to -=. Every call adds one more subscription. Setting the same work area twice makes each selection change rebuild the panel twice. Switching to a different work area leaves the old one still wired to this sidebar.

I'll replace the anonymous delegate with a named method, OnWorkAreaSelectionChanged, that calls ShowForSelection. Before assigning the new work area, I'll unsubscribe that method from the previous one if there is one. The null check covers the first call. When the same instance is passed again, the unsubscribe and resubscribe cancel out, leaving a single handler. The AnalysisPanel SetWorkArea gets the same unsubscribe-before-assign treatment, so the two stay consistent.

A test should call SetWorkArea twice with the same work area and check that one selection change triggers one rebuild. It should also switch to a second work area and check that selection changes on the first one no longer reach the sidebar.